The HTML parser used by the word-lookup window has no tests. It turns an element into a tag path like "DIV:2/P:2/B:1/" and finds an element again from such a path. We want automated checks that these two directions agree, that a bare tag means the first element of that tag, and that paths which match nothing fail clearly. That way the saved WordPath setting keeps working.

The lookup window probably saves the WordPath element of the dictionary page. That depends on HTMLparser.PathOf producing a path that SelectSingleNode resolves back to the same element. Nothing checks this today, so an off-by-one in the ":n" counting, or a slip in how a bare segment defaults, would go unnoticed until a save picked the wrong text. I'll add an HtmlParserTests class next to WordListTests, derived from ProgramTest, and run it through OnUI because mshtml needs the UI thread. It builds an mshtml.HTMLDocument from a small literal page together with a TextBox.

The fixture is small but covers the tricky parts. It has two DIVs, and the second holds two Ps with a SPAN between them, so the P index has to count only Ps and not every sibling. The B sits inside the second P. The test asserts that "DIV:2/P:2/B/" finds "z", that PathOf gives back the normalised "DIV:2/P:2/B:1/", and that resolving that path returns the very same object (Assert.Same). It also checks that "DIV:2/P/" yields "x". Finally, an index past the last sibling ("DIV:3/") and a tag missing under an existing parent ("DIV:1/P:1/") must both throw NodeNotFoundException and not return Nothing.